The character selection screen can throw a NullReferenceException when no level data is available yet or when no character is passed in. It should keep working in those cases and fall back to a default tab, not crash the player-selection flow.

Today, the tab-picking code in PlayerSelectionManager reads the objective type in one expression. It takes `objectives[0].assetRef.type` from whatever `mapManager.GetCurrentChosenLevelData()` or `dataManager.GetCurrentLevelData()` returns. When the level lookup returns null, which can probably happen when the screen opens outside a level flow, that dereference throws. I want to fetch the LevelData first and read the type only when it is non-null. Otherwise I use an out-of-range ObjectiveType, `(ObjectiveType)(-1)`, so the switch matches no case and `newTabIndex` stays at 0. I prefer this to adding a new enum member, because the default path already exists. I still need to check that the switch has no default branch that does something odd with that value.

The possessed-and-playable scan has the same kind of gap. The comparison against `_char.playerType` runs without a null check, so I guard it with `_char != null`. A test should open selection with no current level and with a null character, and confirm no exception is thrown and the first tab is chosen.